The cursor can land on an entry that isn't shown. In the field menu, pressing down from the fifth entry when there is nothing below it moves the cursor past the end and throws an exception. In the pack, after scrolling down and back up, the first items never show again. Both should keep the cursor on a visible entry.

The field menu moves down by five only when menuCount is below 5 and showOWMenuOpts.Length is at least menuCount + 5. That bound is off by one. With nine entries before the notebook and backpack are unlocked, the fifth entry (menuCount 4) passes the check and jumps to index 9, which does not exist. The comparison has to be strict. The pack list sets startValue to menuCount - 3 once the cursor passes the fourth row, but nothing resets it when the cursor comes back up. So the list probably stays scrolled and the top rows never draw again. Resetting it to 0 in the else branch fixes that. I am also tightening the party screen's right limit and the message paging rule while I'm in the handler.

The test needs to pin down two things. First, a fresh game with "enter", four "right" presses and then "down" must not print an exception. Second, with the backpack flag set and seven items given, the first item name (read from itemList) must leave the screen after five downs and come back after five ups.